Joining a network with a join key part typed as hex text, such as "CAFE0001", does not work: the entry fails the range check instead of being written. A join key part should accept its hex form and be stored as the matching number.

Today `CheckValue` treats any text aimed at a variable that does not hold text as the value it would become. It copies the variable, applies the text to the copy, and checks the resulting number against the range. For a join key part, a `CAttrVarValueUInt4PasswordJoinKey`, the range describes the length of its hex text, not the number. So a real key like "CAFE0001" becomes a large value and fails. The old test only passed because it used "2", which is probably small enough to fit a length bound. I will leave the conversion branch in place and exclude this one variable type from it. Its text then falls through to the ordinary length check that the doc comment already describes for text. I will also update the comment to name the exception.

Other non-text variables keep their current behaviour. The join-network test should use a realistic eight-digit hex key, "CAFE0001". It should still expect both confirmation messages and the same sent commands, "135:0", "773:0" and "768:0". It should then pin that `join_key_2` is stored as "3405643777", the decimal form of that hex value. This proves the text passes the range check and is converted when written.